The choice between Japanese and English voice lines depends on a flag whose name, `PlayerLostGems`, says nothing about voice language. This makes the audio code misleading to read and easy to break. Voice selection should rest on a clearly named Japanese-voice setting and behave the same as it does now.

In this part of BattleManager, the team-attack cue plays "cast01" and then picks "princess_teamattack_JP" or "legate_teamattack_JP" over the plain clip whenever GeneralDataManager.PlayerLostGems is true. The same pattern repeats in the death cue, in the dialogue voice callback, and in many skill-release states. The flag's name says nothing about the language preference it actually gates. A reader can't tell that it controls Japanese voices, and anyone touching gem logic could silently flip the audio language.

I'm adding a static IsJapaneseVoice on GeneralDataManager and pointing every call site at it. I'm not wrapping PlayerLostGems in a comment, because the confusing name would stay at every call site. Whether IsJapaneseVoice reads the same stored value that PlayerLostGems read is something I still need to check, along with any UI or save code that sets that value. Any call sites I haven't converted also still need a look. A test should show that toggling the flag picks the _JP clip for both Princess and Legate, and the plain clip when it is off.